Members created through the bulk import get a new eight-digit Member_CODE, but their Customer_CODE stays empty. The member window treats a record with no customer code as unsaved, so an imported member does not show its points part. Imported members should look like members saved in the window.

The import loop in the data layer gives a new member a code. If the row has no Member_CODE, it takes the next number, from table.NextCode (leaving out the general member code) for the first such row and counting up from there after that, and pads it to eight digits. It then upserts the row with BasicPoint and OutstandAmount and adds the customer sync parameter. Customer_CODE is never set. The member window probably uses an empty Customer_CODE to mean an unsaved member and hides the points section for it. When a member is saved in the window, its customer code equals its member code. So my fix is: after the code is settled, if m.Customer_CODE is null or empty, copy Member_CODE into it.

I only fill the field when it is empty, so a customer code that comes with the row is kept. The other choice would be to change how the window decides a member is saved. I'd rather leave that test alone and make imported data match what the window already writes. In the existing import test, I check that the stored Customer_CODE of the new member equals its generated Member_CODE, next to the checks on BasicPoint and the address.